In the live lossy path, the bandwidth-extension envelope flags are named backwards: the flag set when the fast envelope drops below the slow one (a falling level) is called "onset", and the opposite one "decay tail". The comment already admits this, which is confusing. Separately, the peak pad's -1.2 dB ceiling and -3 dB floor are typed in as raw numbers, so they can drift from the master path's limits. I want honest names and a pad that uses the same limits as the master, with no audible change.

Right now `_bweEnvFast` and `_bweEnvSlow` track `muPeak`. `inOnset` is true when the fast envelope is below 0.93 times the slow one, and `decayTail` is true when it is above 1.06 times it. The comment says outright that these names are reversed: the first case is a falling level and gets `gg *= 0.20f`, the second is rising and gets `0.68f`. I'm renaming them to `falling` and `rising` and keeping the thresholds, the multipliers and the if/else order exactly as they are, so the output stays bit-identical. The comment can then drop its apology and simply state the mapping.

The pad stage hardcodes `0.87096358f` (-1.2 dB) as `peakCap` and `0.70794576f` (-3 dB) as the clamp floor on `target`. Those values should come from one place. So I'm reading them from `JalsafenLossyMaster.TargetTruePeakLin` and `JalsafenLossyMaster.MinPadLin`. I still need to check that those constants exist there, or add them, with exactly these float values. If they don't match, the live path's gain changes quietly. Declaring them const, or at least static readonly, keeps the per-block cost the same. The explanatory comment with the 1.10 example still holds as long as the values are the same.

The rest stays as it is: the `peak > 1e-12f` guard, the 0.08/0.04 smoothing, and the silence fade. A test should feed in a fixed buffer and compare the output with what the current code produces, sample for sample. It should also check that a detected peak of 1.10 gives a pad target of about 0.792, and that a very large peak clamps to the -3 dB floor.